The J1587 adapter builders still import the old IPCJ1587 interface namespace, although the vehicle adapter interfaces now live under VehicleAdapter. Also, when a J1587 fault read asks for extended data, it should request fault times instead, so callers get the data they expect.

Today the J1587 fault builder starts from a base FaultProperty value. When includeExtendedData is set, it ORs in FaultProperty.IncludeExtendedData and wraps the result in FaultProperties. For this protocol the extra data a caller expects is probably the fault times, so the flag I set should be FaultProperty.WantTimes. I am swapping the flag rather than setting both, because IncludeExtendedData is probably not what the J1587 request side acts on. I still need to confirm that in the J1587 request factory. When includeExtendedData is false, the property stays as it was.

The adapter interfaces are being consolidated under the VehicleAdapter namespace, so the using for Common.Interfaces.IPCJ1587 goes from this builder and its sibling builders. A full build should show whether anything still references the old namespace. The parameter builder's scope change from DiagnosticSession to Complete belongs to the same pass. A test should check that includeExtendedData true yields FaultProperties with WantTimes and without IncludeExtendedData, and that false adds neither.